The TABACCHI department lookup for a point of sale must be reachable as GetItemID_Tabaccchi, matching the name the tobacco category lookup now uses. Callers such as the tobacco master-data import must keep resolving, and inserting if missing, the same department as before.

Today GetItemID_Tabacchi(IDPV, IDRepartoCassa, IDAliquotaIVAVendita, IDAliquotaIVAMescita) simply delegates to GetItemID with the fixed "TABACCHI" description, so the department is found or inserted for that point of sale. The only change is the public name. The body and the signature stay as they are, so behaviour is identical. I am keeping the exact spelling GetItemID_Tabaccchi, with three c's, because that is the name callers must use, even though the reason for that form is unclear. I am not adding an overload under the old name. A second name would leave two entry points that drift apart.

Because the name changes, every caller has to move with it. ImportAnagTabacchi calls this on _HoReCaReparti in the branch where _blnUsaRepHoReCa is false, and that call must be updated. Other callers across the project probably need a search too. The cash-register department lookup on RepartiCassa keeps its GetItemID_Tabacchi name, so I must not sweep-replace that one by mistake. A test should pin down that the renamed method still returns the ID of the "TABACCHI" department for the given point of sale and adds it when it is absent.